The lane-lookup and spawn-placement logic in the traffic controller is hard to read and easy to misuse. The locals in the area query and the spawn-suitability check have names like biggestZ, minZ, aiZ2, aiZ3, indexZ2 and otherZ3 that say nothing about what they hold, and some point the wrong way. The doc comment also says the window is measured from the player, though any car's position can be passed in. I want these routines to read clearly, with the docs matching what they really do, and no change in traffic behaviour.

getAICarInArea takes a lane, a car's z, its front length and half length, and a begin/end pair. It builds a window along z. The start is measured from the car's rear edge when begin is negative and from its front edge otherwise. The end is always the front edge plus end. It then walks activeAI for cars in that lane whose front edge is at or past the window start and whose rear edge is at or before the window end. Among those it keeps the one with the smallest rear edge, using float.MaxValue as the "nothing yet" sentinel, and returns it or null.

The logic is fine, but the names fight it. The start value is called biggestZ and the end value minZ, which is close to backwards: the end is usually the larger of the two. firstPosition and lastPosition are really the car's front and rear edges. aiZ2 and aiZ3 are the other car's front and rear edges, and raceCarIndex is simply the index of the rearmost match. The summary says "player's", but the parameter is firstCarZ and nothing limits it to the player. I will rename these to carFrontZ, carRearZ, windowStartZ, windowEndZ, aiFrontZ, aiRearZ and rearmostIndex. I will also reword the summary to speak of the given car. smallestZ can stay, because it really is the smallest rear edge seen.

isPositionSuitable has the same problem. indexZ and indexZ2 are the candidate's front and rear, and otherZ2 and otherZ3 are the existing car's front and rear. These become frontZ, rearZ, otherFrontZ and otherRearZ. The rejection test keeps its exact form: reject when rearZ is at most otherFrontZ + 15 and frontZ is at least otherRearZ − 15. Both branches of the TWOLANES check compute the same values today. I am keeping that structure untouched so this stays a pure rename and cannot change behaviour. Whether the split is still needed deserves its own look. In the reset code I will drop the temporary renderers array and loop over ai.renderers directly. That is the same iteration over the same array.

I am choosing renames over reshaping the method, for example taking a Rect or reusing AIController.rect for the overlap test. A structural rewrite risks subtle changes to the inclusive bounds and to the begin-sign rule, and callers would have to change too. Keeping the signature means no caller has to be touched. The parameter names stay as they are. The sibling AIController and MultiPlayerTrafficController classes are getting the same treatment: single-use temporaries are inlined, and gameSpeedRelativePosition becomes wrapReferenceZ. The distanceToPlayer comment is being corrected to describe the larger-z end of the car rather than always the front bumper.

Edge cases to keep intact: all comparisons stay inclusive (<= and >=). The strict < on rear edges means that among ties the lowest index wins. The sentinel still lets a car whose rear edge is below zero count as a match, as the existing comment says. A negative begin still extends the window behind the car's rear rather than its front.

A test should pin the behaviour, not the names. Place AI cars in known lanes and positions, call getAICarInArea with a positive and a negative begin, and check that the same car (or null) comes back. Include a car touching the window edge exactly, two cars with equal rear edges, and a car in another lane that must be ignored. For isPositionSuitable, check that a spawn exactly 15 units from a neighbour's edge is rejected, a spawn just beyond that is accepted, and a car in another lane has no effect.